A PriceListViewModel stays subscribed to its order's Bid or Ask price change notifications for as long as that price model lives. Once the list is discarded, later ticks still update its prices and keep the view model alive. Callers need a way to release a price list so that a discarded one stops reacting to market data.

Right now the constructor takes the order and hooks PriceChanged onto the PropertyChanged event of either order.MarketData.Bid or order.MarketData.Ask, depending on _bid. The order itself isn't kept, and nothing ever unhooks the handler. The price model therefore holds a reference to the view model indefinitely, and every price change keeps recomputing the list. Implementing IDisposable is the conventional signal for "release this". I'll store the order in a field so Dispose can reach the same model and remove the handler. Removing a freshly constructed PropertyChangedEventHandler around the same method works, because delegates compare equal by target and method. The _bid flag is set once in the constructor, so Dispose picks the same side that was subscribed. Calling Dispose twice is harmless because the second removal does nothing. Whoever creates these view models still needs to call Dispose, and I'll need to check those call sites.

The test should build the bid list and check its prices. It should then dispose it, set order.MarketData.Bid.Value to a new value such as 12.00, and assert that Prices[2] still holds the old 11.00. That pins down that the handler is really detached.